The special bonus buttons in the HUD have no automated coverage. Two of them matter most. The damage bonus should double a tower's damage for a limited time, then put it back. The attack-speed bonus should double how often towers fire. Each press should use up one stored charge, the button should show how many charges remain, and the x2 label should appear while the bonus is active. A button with no charges left must do nothing. Without tests, a regression in any of these behaviours (stuck doubling, wrong counts, free uses) can ship unnoticed.

The weapon tests already cover building towers by dragging a button and several damage calculations, each read through the enemy's health bar via Hp. Nothing exercises SpecialBonusButton yet. I want two scenario tests: one for the Damage bonus and one for the Speed bonus. They should go through the real input path, a mouse press on the button, rather than calling into the button directly. That way the collider hit, the pref bookkeeping and the effect on tower_controller are all checked together.

The button needs a GameObject with a BoxCollider2D so the press can hit it. It also needs a reloadImage, a numBonusText and a textBonusObject, plus a bonus kind and timeReloading. I'll build it in a small helper, setting timeReloading to 5 so the time spans in the tests are predictable. The x2 object starts inactive so I can assert that it turns on. I'd rather build the button by hand than depend on a level prefab carrying one, because this keeps the test's assumptions visible.

For measuring, absolute damage numbers are fragile, so I compare against a baseline taken in the same test. NextHit waits up to 2 seconds for the health bar to drop and returns how much was lost. Hits counts drops frame by frame over a span of time at 30 frames per second, which gives the fire rate. The enemy gets 10000 lives so it survives the whole run and each hit is a small, stable fraction of the bar.

In the damage test, the button should show "X3" after the first frame. That relies on the default stored charges, which still needs a look in PrefManager's defaults. After the press, the text should read "X2" and PrefManager.BonusDamage should hold 2. The next two hits should each be exactly double the baseline. After 5 seconds the reload fill should be 1. I skip one hit first, because a shot may already be in flight when the bonus ends, and then the next hit should equal the baseline.

In the speed test, I set BonusAS to 1 before the level loads. The press then takes it to "X0". I skip two hits to get past the change in rhythm, then expect the hit count over 2 seconds to land within one of twice the baseline. Counting hits in a fixed window is subject to rounding at the edges, so an exact match would be brittle. The bonus runs out after 3 more seconds, with the reload at 1. A second press on the empty button should leave the text at "X0", and the baseline count should come back exactly. This second press is the edge case I care about: an empty button must not grant the bonus, must not drive the count negative, and must not restart anything.

Exact equality with a precision of 5 is right for damage, because doubling should be an exact multiplier. Fire rate only gets the tolerance of one hit. Both tests depend on the bonus duration fitting inside the time spans I wait for. If the duration in tower_controller is longer than assumed, the restore assertions will fail, and that would be a real finding rather than a flaw in the tests. No production code needs to change for this.